When a second browser window opens, it is checked against pages that are already open so the existing task can be selected instead of creating a duplicate. Today that check looks only at the URL path. Pages that share a path but differ in host, query string or scheme are treated as the same page. A new window is then cancelled and the wrong existing task is focused. Only a truly identical address should reuse an existing window. Different addresses should each get their own process, registration and title tracking.

Today `_brw_Navigating` sets `_uri` from `e.Url.AbsolutePath` on the first navigation. That value is the key into `PrcDict`. If the key is already there, the new window detaches its handlers, is cancelled, and the existing process is selected. Otherwise the handlers are attached. `_brw_Navigated` and `_brw_DocumentCompleted` later compare `e.Url.AbsolutePath` against `_uri` to decide whether to register the process and refresh the display name. `finished` removes `_uri` from the dictionary.

The problem is that the path drops the host, query and scheme. Two report pages like the same script with different parameters, or the same path on two servers, collapse into one key, so the second window is wrongly swallowed. I switch the stored value and both comparisons to `AbsoluteUri`, so the key is the full address. I also update the comments that speak of a "path" so they say "address".

`_brw_NavigateComplete2` compares `e.Url` directly with `_uri`. That event's URL is probably the full address string, so before this it likely never matched a path-only `_uri`. After the switch it should match, which means registration may now also happen from that handler. That needs a look to confirm the double-registration guard is enough. The guard is the `ContainsKey` check, so it probably is. Every comparison has to use the same form, or `DocumentCompleted` would stop updating the title.

There are edge cases. `AbsoluteUri` includes any fragment, so two URLs that differ only after `#` now count as different windows. That is probably acceptable, but it is worth noting. The comparisons use `equalsIgnoreCase`, while the `PrcDict` lookup depends on the dictionary's comparer, which I should check. With the full address, differences in case in query values matter more. Redirects that change only the host, query or scheme no longer match, because `_uri` stays fixed after the first navigation. Tests should cover four things. Two windows with the same path but different query strings must yield two processes. Two windows with an identical full address must reuse the first. After `finished`, the same address must open a fresh process. The document title must still update on `DocumentCompleted` for a URL that has a query string.